Several calculations on the purchase voucher's detail lines come out wrong. When an item's unit has no conversion entry, the factor shows as 1, but the base quantity is not computed with it. When an item is chosen and its price is found, the tax code and rate of that price do not reach the line. Editing the foreign-currency amount rounds the local amount with the price precision instead of the amount precision. A rate typed for the fourth discount is applied to the gross amount, not to the amount after the first discount. Totals, tax and discounts should be correct.

There are four separate faults in the grid-editing code. All of them come from a value being stored in one place and not the other, or from a calculation using the wrong precision or base. I'll take them in order.

The conversion factor first. When an item is picked, by lookup or by barcode, `e_he_so` is read from dmqddvt. The row then gets `(e_he_so == 0) ? 1 : e_he_so`, but the fallback goes only into `dr["he_so"]`. The local `e_he_so` keeps the 0. Anything computed later from the local, probably the base quantity `so_luong1`, is therefore zero for a unit with no conversion entry, even though the row shows 1. That contradicts the comment above it, which says quantity times he_so never collapses to 0. The fix is to assign the fallback to both the row and `e_he_so` in the same chained assignment, at the lookup path and at the barcode path. The import routine in another file does the same thing with its local `he_so` and gets the same fix.

Second, the price lookup. When a matching `dr1` price row exists, the code sets `e_ma_thue` and `e_thue_suat` from it, but never writes them to the row. Nearby code applies defaults only to blank codes, so the line most likely keeps the item's default tax code instead of the one on the price. I'll write `ma_thue` and `thue_suat` into `dr` while also setting the locals, the way the neighbouring fields are handled. The tax amount is probably recomputed further down from the locals, so leaving those assignments in place matters.

Third, the `tien_mua_nt` case. It converts the amount into the local currency with `Options.Int("M_ROUND_GIA")`. That is an amount, so it should use `M_ROUND_TIEN`, which the other amount conversions in this file already use. When the currency is the base currency, the result is overwritten by `e_tien_mua_nt`, so the base-currency case is unaffected. The precision mix-up runs the other way in two other files: prices there were being rounded with `M_ROUND_GIA_NT` in the base-currency branch and should use `M_ROUND_GIA`.

Fourth, `pt_ck4`. The row is marked with base "2" just below, which means the discount is taken on the amount after the first discount. But `e_ck_nt4` is computed as `e_pt_ck4 * e_tien_mua_nt4 / 100` on the full amount. I'll reduce `e_tien_mua_nt4` by `e_ck_nt` before applying the rate. Changing the local directly keeps the rest of the branch, including the local-currency conversion and the base-currency override, as it is. Two things still need a look. I need to check whether `e_tien_mua_nt4` is reloaded from the row before each edit; if it isn't, a repeated edit would subtract the first discount twice. I also need to check whether the variable is written back anywhere and would then carry the net figure into another field.

Tests should pin each of these down. One test should pick an item whose price carries tax code '05' and check that the line gets that code with rate 5. The same test should pick an item whose unit conversion row has been deleted and check that `so_luong1` equals the quantity, 3. Another test should apply a first discount code and then type a rate of 20 in `pt_ck4`, and check `ck_nt` along with the second discount taken on the reduced base. The amount-rounding change belongs in a foreign-currency test, for example one that sets USD and a rate and checks the converted amounts.